Several UI test classes copy the same login steps: start the program, fill the login boxes with admin credentials, click the button, wait for the main window. Keeping these copies in sync is tedious. Each test should start signed in as admin through one shared path.

Right now this file's generic Open<T> starts the program itself. It waits for FormLogin, types "admin" and "admin123" into the first two RJTextBox controls and clicks the single RJButton. Then it waits for FormMain until any RJButton is visible. The same block appears in the DownloadPdf and FormTermalKamera tests. One FormPat test inlines it, and the login test class has its own private SignIn. I'm moving the fill-and-click step into a public TestEnv.SignIn, and adding TestEnv.StartAsAdmin(out program), which starts the program, signs in as admin and returns the main form.

Open<T> keeps its program field assignment through the out parameter. That matters because the field is probably used for teardown. The wait condition stays "any button visible", which is enough before clicking "btn" + typeof(T).Name. The FormTermalKamera test currently waits on its own button. Switching it to the shared condition probably still works because its Click runs on the UI thread after the buttons show, but it deserves a check. Existing tests opening each form should still pass unchanged.